Coin purchases are not reliable while the coin counter is still animating. During the countdown after a purchase, the game still treats the not-yet-deducted coins as spendable, so a second purchase can go through on money that is already committed. The saved balance only changes when the countdown finishes, so closing the game mid-countdown keeps the upgrade but restores the price. Amounts that do not split evenly into the animation steps can also leave coins uncounted. Purchases should be judged against the true remaining balance, the saved total should be correct immediately, and the final balance should be exact.

Right now purchaseThroughCoin compares getCoin() with the price and starts the subtractCoin coroutine. That coroutine lowers the live value one divider step at a time, updates the UI between steps, and calls Prefrences.instance.set_Coin only at the very end. So until the animation finishes, getCoin() still includes coins that are already spent. A second purchase in that window passes the check, and the stored value lags behind. If the player quits partway through, the upgrade has already been granted but the stored coins never drop. Each loop also runs coin / divider times, so any remainder is never applied. The add coroutine has the same gap on the credit side.

I want to keep the animation and record the commitment up front. I'll add a counter of coins that running subtract coroutines still owe. purchaseThroughCoin checks getCoin() minus that counter, adds the price to it, and saves the reduced total straight away. Each divider step in every subtract branch takes its amount off the counter. I prefer this to deducting the whole price at once and only animating the display, because setCoin and the UI update are tied together in these loops, and this keeps them that way. At the end of subtraction I take off coin % 10, which should be the leftover since each divider either divides the amount or is 10. The add coroutine likewise adds coin % divider. Both coroutines then save getCoin() minus the outstanding amount, so a finishing coroutine cannot overwrite a save that another in-flight purchase has already lowered.

A test should start from 2350, buy for 1500, fail a second 1500, then succeed with 850. The stored "Coins" value should read 0 immediately, and the live value should reach 0 after the animations finish. A second test should close during a countdown and restart, then confirm the shop shows both the new level and the paid price.